When a player is put under a temporary "no sitting" restriction through SetNoSitActionTime, they can still sit down before it runs out, so the restriction does nothing. Sitting down should be refused until the restriction expires, while standing up stays allowed. The sitting sounds should also follow a smoothly eased sitting amount instead of jumping between states.

The local sitting setter returns early when the requested state equals isSittingLocal, so a network command goes out only on a real flip. Otherwise it stores the value and calls NetPlayerSitter.Instance.CmdSetSittingState. It never looks at banExpiredTime, which is probably the field SetNoSitActionTime writes, so nothing stops a sit request during the ban. I will add a second early return after the equality check: when the request is to sit and Time.time < banExpiredTime, do nothing. Placing it before the assignment means neither local state nor the network sees the refused request, and the gate is on this client rather than in the command path. The comparison is strict, so sitting is allowed again once Time.time reaches banExpiredTime. Standing up is never blocked, so a player can always leave a seat.

For audio I will add a small method that saves the previous smoothSittingness into _prevSittingness and eases smoothSittingness toward the networked 0 or 1 with Mathf.SmoothDamp over 0.2 seconds, using sittingnessVel. Those fields probably live in another part of this partial class, so I need to check. Its height parameter is unused for now. I will make the class derive from MonoBehaviour and confirm the other partial parts declare no other base. I will also drop the unused usings. Tests should check that sitting during a ban leaves isSittingLocal false and sends no command, that standing up still works during a ban, and that sitting works after the ban ends.